The GL receipt round-trip test does not build a receipt the way the screen does. It adds only a GL account line and no detail line. It sets the header's DML_INDICATOR as the last positional value, so the test depends on the column order. It also never checks the amounts that approval looks at. I want the test to create a header plus one detail line and one GL account line, each tied to the header, exactly as the screen's new-record flow produces them. It should then confirm that the saved header and lines carry matching amounts and the expected detail account before confirming the receipt.

Right now the test takes the default structure and adds a "t1" header whose last positional value is "I", the DML_INDICATOR. It then adds one "t4" row with the detail sequence, the receipt id, "1100" and "Bank", and sets AMOUNT and DML_INDICATOR on it by name. After saving, it checks only the returned id, the header's GR_ID and the t4 AMOUNT. The screen does something different. It seeds a detail line (relation "Child0", table "t2") and a GL account line ("Child1", "t4") from the header's key. Approval then compares AMOUNT, RECEIPT_AMT and the account lines' LOCAL_AMOUNT_TOTAL before it offers Confirm. So the test reaches ConfirmGLReceiptsR1V1 with data the screen would never send.

I want to build both child lines in one small loop over (table, relation, GL account). Each line gets its own detail sequence in column 0 and GL_ID by name. AMOUNT and LOCAL_AMOUNT are both "40", and DML_INDICATOR is "I". For the foreign key I look up the ChildColumns[0] and ParentColumns[0] of the named relation and copy the header's value across. I don't assume that column 1 of each child table holds GR_ID. Taking the key from the relation keeps the test correct even if the child tables name or order that column differently. It also shows the link the screen relies on. I add the rows through NewRow and then Rows.Add so every field except the sequence in column 0 is set by name.

I also stop putting DML_INDICATOR into the header's positional Rows.Add and set it by name afterwards. A currency test elsewhere gets the same treatment, probably because relying on column position for that flag is fragile. The positional header values still need a check against the current "t1" column order.

After saving, the test should assert three things: the returned id matches, the header's AMOUNT and RECEIPT_AMT and the first t4 row's LOCAL_AMOUNT_TOTAL all read "40", and the header's first "Child0" child row has GL_ID "4000". Together these confirm that the totals the approval check relies on line up and that the detail line was stored under the right header. The check that the status is "CONFIRMED" after confirmation stays as it is.